The normal brokerage master screen misbehaves in several ways. After pressing Add (or entering edit or insert mode) more than once, a single Add Row or Delete Row click on the grid's context menu acts several times. A search that finds no brokerage crashes the screen instead of showing nothing. A failed report call crashes instead of reporting the error. The Print request does not send the option type and print mode where the service expects them. The screen should act once per menu click, tolerate empty results and report failures, and print correctly.

Here is what the code does now. In btnAdd_Click, in the else branch further down, and in the "Inserted" branch of the CRUD-state handling, it subscribes addRowItem_ItemClick and deleteRowItem_ItemClick to the context-menu items every time. Nothing unsubscribes them between visits. So after the user enters add or edit mode a few times, each menu click runs the handler once per subscription, adding or deleting several rows. The fix that fits what is already there is to unsubscribe the same handlers just before subscribing them. In C#, removing a handler that was never attached does nothing, so the first time through is fine, and after that there is exactly one subscription. I prefer this to tracking a "wired" flag, because it keeps each of the three places self-contained. Those same branches also add the menu items to grVwNormalBrok.RowCellMenuCustomizations each time. I still need to check whether that collection also piles up duplicates.

In the completion handler for GetNormalBrokerageView, the comment says a new client is created for every call. Yet the detach goes through the mClient field. If a second request has started before this reply arrives, mClient already points to the newer client. The detach then strips the handler from the wrong instance, and the old client keeps its subscription. Detaching through the sender, cast to MasterServiceClient, always targets the client that raised the event, whatever has happened to the field since.

The same handler sets LayoutRoot.DataContext to loNormalBrok[0] and fills ctxtBrokCode from it with no check on count. An empty result throws an out-of-range exception. I will guard both assignments with a Count > 0 check. The grid's ItemsSource assignment and the deferred focus on lkpNrmlBrokCode stay as they are, so an empty search just leaves the form as it was with an empty grid.

In the report completion path, DeCompressor.UnZipFile is handed e.Result without first looking at e.Error. When the service call fails, reading the result throws, which masks the real failure. The rest of the file already uses DeCompressor.ErrorHandle(e.Error) as the gate, so I will call it and return early before unzipping. The tWhere computation above it can stay where it is.

The print call to GetNormalBrokerageViewAsync passes three empty strings, then lcOptionType, then "Print". Those positions do not line up with what the service needs. The option type has to come one slot earlier, and "Print" has to fill the last two parameters. I am inferring that from how the service uses them, so I should read the service signature to confirm each slot before changing the call. It is a purely positional fix, and the compiler will not catch it because every argument is a string.

For testing: enter add mode twice, then edit mode, and confirm a single Add Row click adds exactly one row and Delete Row removes exactly one. Run a search filter that matches nothing and confirm no exception and an unchanged record display. Force the report service to fault and confirm the error is shown rather than an unzip failure. Issue two overlapping view requests and confirm each client's handler fires once and is then released. Check on the service side that a print request arrives with the option type and both print values in the right parameters.